Several report-export helpers in this control store a computed value in a local variable only to return it on the very next line. This adds noise across many report controls. They should return the expression directly, with the same results, so the code is easier to read and consistent everywhere.

Here GetFileName builds the user name, an underscore, and the page title from two characters past the last ':'. GetPath maps the ReferencesList.rpt path under the site path held in Session. Each one assigns the result to a local (strFileName, strPath) and then returns that local. The temporary adds nothing: it is not reused, not logged and not inspected. The same pattern repeats in sibling controls, including their GetTitle and empty GetFilterLabel helpers, so I am fixing them all together to keep things consistent.

I am keeping the expressions exactly as they are. The comment above GetFileName describes the Substring behaviour, where a title with no ':' loses its first character, and that behaviour must stay unchanged because this is a pure refactor. I am not fixing it here. The evaluation order and any exceptions, such as a null Session["SitePath"] or a too-short title, stay the same. Any existing tests on the file name and path output should pass as before.